The deck display window has no Close button when it is built, in the dungeon scene or in battle. Once the deck view is opened from the pause menu, the player cannot close it the way they close the add, delete and upgrade card windows. It should get the same Close button.

Today `deckWindow<T>` only builds a Close button when a close message is passed. The other deck windows each pass their own message, such as "closeAddWindowButtonPressed". The DeckDisplayWindow call in this file passes none, and neither does the one in Battle. So that window ends up with no Close button at all. The fix is to pass "closeButtonPressed" at both call sites. I'm assuming DeckDisplayWindow handles that message, which I should still confirm.

There is a catch. After making the button, the helper sets a field named "closeButton" on the window through reflection, and it calls SetValue on the result without checking it. If DeckDisplayWindow has no such field, GetField returns null and the build would throw. I'd rather guard that lookup than require every window type to declare the field, so windows without it just get the button. A test should open the deck view from the pause menu in the dungeon and check that "Contents of Deck" and the chosen card show up with no errors.